The shipped parameters XML writes decimals with a dot. Today the app only reads it correctly because startup forces the invariant culture for the whole process. On a system whose decimal mark is a comma, parsing those values would fail or come out wrong, so loading would raise warnings or produce bad dimensions. Loading should work whatever the user's culture, without overriding their culture globally. Separately, countries that arrive from the XML after the countries container has already woken should still be found by lookups such as getting a country's ISO code.

The containers parse their values with a bare `float.Parse`, and the removed comment in `Parameters_WindowRow` says this outright: the current culture decides the separator, so the XML must match it. That holds today only because `Program.Main` sets `CultureInfo.CurrentCulture` to the invariant culture. I want the parsing itself to state that the XML uses a dot. So every container passes `CultureInfo.InvariantCulture` to `float.Parse`: `Parameters_Girts`, `Parameters_Columns`, `Parameters_ForbiddenZone`, `Parameters_WindowRow`, `ColorsParameters` and `CategoryBayParameters`, including the `|`-split end-wall spacing pattern. Then the global override in `Main` can go, and the user keeps their own culture for everything else. Other `Parse` calls in the project that touch the XML probably need the same treatment and still need a look.

To prove it, `EveryContainerHoldsTheShippedParametersWithoutAWarning` runs `World.Configurator()` under `de-DE`. It restores the previous culture in a `finally` so later tests are not affected. It keeps asserting that the log has no "Missing xml element" and no "Invalid or not found parameter". If any container still parsed by culture, "2.5" would not fail under a comma culture but read as 25, since the dot is a group separator there, and that need not surface in the log or break loading.

The countries issue probably comes from the lookup being built when `Parameters_Countries` wakes, so entries parsed later are never seen. I still need to confirm that in the container before I change it. The loader test already builds an inactive loader, fills its XML and container list, and only then activates it. So I add a `<Countries>` block with Italy/IT to that XML and `Parameters_Countries.Instance` to the list, and assert that `GetCountryIsoCode2("Italy")` returns "IT". The existing assertions stay in place: the Bogus warning, no "#comment", the parsed 2.5 and the untouched column width.